The rental session's `User` message no longer matches the layout peers now use. That layout has no user id: name is field 1 and custom data is field 2.

Our `User` still expects id at field 1, name at 2 and custom data at 3. As a result, an incoming user's name is read into `Id`, and the custom data is read as text into `Name`. What we serialize is also misread on the other side.

`User` should read and write the new layout so rental user names and custom data arrive intact. The related rental monster message is being trimmed to its custom data at the same time.

Today `User` has three properties: `Id`, `Name` and `CustomData`. All three deserialize variants switch on the key byte the same way. Tag 10 is read as a string into `Id`, 18 as a string into `Name`, and 26 as bytes into `CustomData`. `Serialize` writes each non-null field with the matching key byte, strings UTF-8 encoded. Against the new layout, the name (field 1, key 10) lands in `Id`. The custom data (field 2, key 18) is decoded as UTF-8 into `Name`, and `CustomData` stays null.

I could keep `Id` as an unused property. But its key 10 collides with the name's new position, so the clean fix is to remove `Id` entirely and renumber. `Name` moves to key 10 and `CustomData` to key 18. Both remain length-delimited (wire type 2), so only the key bytes change and the read and write calls stay the same. The null checks in `Serialize` remain. Key 26 falls to the default branch, which skips unknown fields rather than failing.

That skip matters for old-format data that may still be cached or stored. Such a record would now put its old id into `Name`, put its old name into `CustomData` as raw bytes, and silently drop the old custom data. I accept this because the format itself has changed, but anything persisting `User` bytes probably needs a look. All three deserialize paths must change identically, since a missed one would still misread the data. Any caller of `User.Id` will stop compiling and must be found and reworked. The sibling `UserMonster` is being cut down to just `CustomData` at field 1 alongside this, so callers of its removed fields need the same attention.

A test should serialize a `User` with a name and custom data. It should check that the bytes start with key 10 and the UTF-8 name, followed by key 18 and the data. It should also round-trip the object through each deserialize variant. A second case should feed a stream containing a key-26 field and confirm it is skipped while `Name` and `CustomData` still parse. A third should confirm that null fields are omitted from the output.